In the vehicle trunk tool, cycleFiles and Uninstall each declare the origin path string and assign it on a separate line, and the trunk-writing loop stores a BuildFile instance in a local that is never read. This is noise, and the unused local likely triggers a compiler warning. Tidy these spots so the code reads cleanly, with no change to what the tool writes or removes.

Both cycleFiles and Uninstall declare origin with no value, leave a blank line, and only then assign it DirChoice joined with the Cooked\WindowsNoEditor\StateOfDecay2\Content\Art\Driveables\ suffix. I can fold each into a single initialized declaration. The value is identical and built from the same DirChoice at the same point in each method, so behaviour stays the same. In the trunk loop, `BuildFile BF = new BuildFile(CoreData, loadPath);` keeps a reference called BF that nothing reads. Judging by how it is called, the constructor does its work as a side effect, probably writing the modified asset to loadPath. So I keep the construction as a bare `new` expression and drop the name, which should also clear the unused-variable warning.

I could move the repeated path suffix into a shared field, but that reaches beyond this cleanup, so I leave it. There is no logic change, so no new test is needed. A quick check that running the tool and uninstalling still produce the same files is enough. It is worth confirming that BF is not used later in that block before I remove it.